The 18-byte packet header size is written out as a bare literal in the size calculation and the starting write offset of every protocol packet builder. Replace the repeated magic number with a single shared header-length value, so the size is defined once and builders can't drift apart.

This packet builder computes its total size as 18 plus the summed section lengths times two. It then starts writing sections at offset 18, right after ConvertHeaderToBytes fills the header. The same 18 shows up in the same two roles across the ControlHandle, IPConfig, Config, ELD, Metering, NetworkSemaphore and Timesync builders. If the header ever changes, every copy has to be found by hand, and a missed one would silently misplace sections. I'll use HEADER_LENGTH in both places here and in each sibling builder. It probably belongs on the shared base that provides AllocateByteArrayForPacket and ConvertHeaderToBytes, so every builder sees it.

The value has to stay 18, so the packet bytes don't change at all. The comments that mention 18 or give worked totals, such as 18 + 8 * 2 = 34, are still true. The end-mark length is still counted in the size but never written. A test should serialize a packet with known section lengths and check that both its total length and the position of the first section are unchanged.